Across the Wizard UI code, local variables that hold freshly created or fetched GameObjects are named `obj`. That name says nothing about what the object is: a mission plate, a friend-data dialog, an orb, a card. It makes these methods harder to read and review. Rename these locals so each name says what the object is, with no change in behaviour.

In this file, two places use a generic `obj`. The first is the loop that makes four mission plates under `_wrapContent` from `_missionObjOriginal`. Each plate is initialised with `_resourceHandler` and the friend-apply callbacks, then hidden. The second is the `LoadAssetPlayerInfo` callback, which instantiates `_dialogFriendData`, hands it to `dialog.SetObj`, and calls `SetPlayerData` on its `FriendDataDialog`. I'm renaming them to `plateObject` and `friendDataDialog`, so the reader knows the role without tracing the source. The same sweep goes through the other Wizard files: orb lists become `orb`/`orbObject`, clones become `cloneCard`, prefabs become `prefab`, and dialogs become `dialogObject`/`detailObject`.

This is a rename only, so every use inside each scope has to change together. A leftover `obj` would either fail to compile or, worse, bind to some other `obj` in an enclosing scope. In the lambda, the new name must not clash with `dialog` or other captured names, and `friendDataDialog` is free there. I keep the `var` and explicit-type choices as they are, to avoid noise. No new test is needed. It is enough that the project compiles, and a quick manual check that the mission list still shows four hidden plates and the friend dialog still opens with player data.